The parameterless GetAttributesForUI on the LDAP schema only gathers attributes of the root object classes. Attributes defined on derived classes, such as sn, mail, title or sAMAccountType, are missing from the UI column list. Contacts and custom filters then cannot use them. It should cover the whole class hierarchy.

Right now the no-argument GetAttributesForUI walks m_objClasses and adds only each entry's Name to the list. It then hands that list to the overload that takes class names. Since m_objClasses holds the hierarchy roots and each LDAPObjectClassDesc keeps its subclasses in Children, every class below the top level is skipped. So attributes that only come in through subclasses like person or user never show up. I'll replace the flat add with a recursive walk that adds a class's name and then descends into its Children. The list I'm building doubles as a visited set. If a name is already there I return early, which stops duplicates, since a class could be reachable from more than one parent, and also guards against a cycle. I'll keep passing names to the existing overload rather than gathering attributes directly, so the lookup logic stays in one place.

The test should assert that the full attribute set is a superset of sn, mail, title and sAMAccountType. Some inputs depend on that set: a custom filter on title=Manager, and the contacts display. For those, GetColumns should still equal the full set and should include mail and sn. Whether SourceColumns needs changes for contacts probably still needs a look.